Many classes in the data and UI code carry `<summary>` comments that only repeat the member name or make loose claims about behaviour. The menu order document's date, schedule and menu properties are examples. This is noise that can mislead readers. These comments should go, leaving the code to speak for itself, with no change in behaviour.

In the menu order document class, `NullableDateTo`, `DateTo`, `Schedule`, `SchedulePeriod`, `DeletePreviousMenu` and `ShortName` each carry a summary. `DateTo`'s comment says "the latest date", but the getter falls back to `DateTimeServerConstants.MAX_DATE.DateTime`. The constructor, meanwhile, treats `DateTime.MaxValue` as "no end". That is two different notions of "latest", and the comment blurs them. The other comments mostly paraphrase the property names. Rather than reword each one, I'll drop them, because the code already states the null fallback and the setter's `ExtractPeriodScheduleInfo` call.

The same cleanup runs through other files: `Config`, `ObjectExtensions`, `ICheckForClose` and the user's permission holder. In `IMenuRecord` I keep the summaries on `PriceRecalculated` and `IncludedInCategory`, because they state something the names alone don't.

Nothing executable changes, so no behaviour test applies. What needs checking is the build. I still need to confirm whether any project generates documentation files with missing-comment warnings treated as errors, since that would break once public members lose their summaries.